In BattlePlatformSpeed, when the animator runs with multiple states and the platform is nearly still, CheckSpeed overwrites the smoothed linearSpeed with 0.99. The rest of the component then gets a wrong speed. The particle check should still see a standing platform while the animator keeps getting its minimum value.

In CheckSpeed, with animMultipleStates set, any linearSpeed below 1.01 is written back into the field as 0.99 before it goes to the animator. linearSpeed is the smoothed value that LateUpdate blends. So that clamp corrupts shared state. LateUpdate starts blending from 0.99 rather than from the real speed. A standing platform then looks like it is moving at about 0.99, and the particle check further down works from that value instead of the low one it should see. The clamp is only meant for the animator parameter.

I'm keeping the clamp out of the field. The 0.99 floor goes only into the value passed to SetFloat, still multiplied by coefficient. The field stays untouched. The threshold stays exactly as it is: below 1.01 gives 0.99, and 1.01 or more passes through unchanged. The single-state branch sets animator.speed and had no clamp, so it stays as it is. A test should show that linearSpeed keeps its low value after CheckSpeed runs, while the speedId float still receives 0.99 times coefficient.